FormatCoin marks its formatNumber parameter with an interop [Optional] attribute, which needs a System.Runtime.InteropServices import, and Format casts its int to decimal by hand. This is noise in a simple formatting helper. It should read as plain C# and format exactly as it does now.

Right now formatNumber takes a decimal marked [Optional], which gives a C# caller a default of 0. That attribute is the only reason for the System.Runtime.InteropServices using. Format casts its int to decimal before the call, but int converts to decimal implicitly, so the cast does nothing. I'll swap the attribute for an ordinary default value, decimal valueIn = 0. That keeps the no-argument call working, so any caller that leaves the argument out probably still compiles. Then I can drop the using and the cast. The output stays the same: string.Format with InvariantCulture and "{0:N0}", and Format still cuts the result to 7 characters and appends "+".

This is part of a wider cleanup along with renames elsewhere, so there is no behaviour change to defend. A test should check that formatNumber() gives "0". It should also check that Format on a large int, such as 123456789, gives "123,456+", and that a small value comes back with no suffix.